The timer-formatting helper in the skill record camera popup builds its "MM:SS.hh" string into a temporary variable and then returns that variable. It is a small readability nit. The method should return the formatted value directly, with identical output.

The helper turns a seconds value into a TimeSpan. It formats Minutes, Seconds and Milliseconds divided by 10, each padded to two digits, so 75.456 seconds becomes "01:15.45" as the comment says. The formatted string goes into strTemp, and the next statement only returns it. The local adds nothing, since it is not logged, checked or reused. I'll return the string.Format call directly. The format string and arguments stay the same, so the output does not change.

I'm keeping the known quirks as they are and noting them rather than fixing them here. Hours are dropped, as the comment states. Truncating milliseconds by ten gives hundredths, not a rounded value. A negative input would give negative components in the format. A test should pin that 75.456 still gives "01:15.45", and that a value of an hour or more still shows only minutes and seconds. No other files change, and this is a separate local cleanup.